This metal formwork helper no longer builds against the current geometry types. The face filter for forming relies on a plane type tag that no longer fits, and the height lookups read a lowercase tuple member from the frame's local coordinates. It should compile again and keep forming only flat vertical faces, with rail and yoke heights computed exactly as before.

The helper keeps a face when `c.Tipo == TipoCara.Plana && c.Vertical`, and it reads the vertical coordinate as `.v` from `Marco.Local(...)`, both in the yoke loop that feeds `rielesVert` and `rielesHor` and in `ValueAtHeight`. Sibling code now reads `Marco.Local(...)` through capitalised names such as `.U`, and `c.N` has become `c.Normal`. So `.v` is probably a stale member name, and I only rename it to `.V`. The value and the arithmetic stay the same.

For the filter I could look for whatever enum replaced `TipoCara.Plana`. But "flat" really means the underlying Revit face is planar, and `c.Cara.Cara is PlanarFace` tests exactly that without depending on a classification tag that other helpers use with different meanings, like `EncofraTipoCara.Fondo`/`Lateral`. I keep the `c.Vertical` condition and the warning path when nothing qualifies. One thing to check: a face that the old tag counted as plane but whose geometry isn't a `PlanarFace` would now be dropped. A test should pin down that a wall with only planar vertical faces still gets panels, that a curved or horizontal face is skipped, and that the no-faces warning still carries the element id.